The shearable behavior in ShearLib is full of casts that add nothing. Every read from the entity's watched attributes first casts them to TreeAttribute, and the damaged-yield calculation casts ints to float just before dividing by a float literal. These casts make the code noisier and harder to read. The casts to the concrete attribute type also tie the code to one implementation for no reason. I want the casts gone and the code reading the attributes directly, with behavior unchanged: same generation, stress and shearable-tree lookups, and the same damaged quantities, rounded down as before.

Today the behavior reads entity.WatchedAttributes in several places, and each time it wraps it as ((TreeAttribute)entity.WatchedAttributes) before calling a getter. This happens in Generation, which reads "generation" defaulting to 0. It happens in Initialize, TryShear, OnInteract and the info-text path, all of which fetch the "shearable" tree. It also happens in the tool check that reads "stressLevel" defaulting to 0f. The methods being called are GetInt, GetFloat and GetTreeAttribute. Initialize already calls SetAttribute on the uncast WatchedAttributes, which suggests the property's declared type exposes that member without a cast. I expect the getters to resolve the same way, but I still need to check the declared type of WatchedAttributes to confirm that GetInt, GetFloat and GetTreeAttribute are reachable on it directly. If they are, the casts are pure noise.

The second spot is the damaged-yield branch. There, (int)((float)qunatity / 3f) and the matching expression for quantitySecond cast the int to float before dividing by 3f. An int divided by a float literal already promotes to float, so the inner cast changes nothing. Dropping it gives the same float division followed by the same truncation toward zero. The existing comment's examples still hold: 9 becomes 3 and 2 becomes 0. I am deliberately keeping the outer (int) cast, because that truncation is the documented rounding. I am also not switching to integer division, which would give the same results only for values a float can hold exactly. Keeping the float division is the smallest change that is provably identical.

I considered going further and caching WatchedAttributes in a local or a helper, since the lazy "fetch shearable if null" pattern appears in TryShear and OnInteract, and the info-text path fetches unconditionally. But the comments in TryShear and the info-text path explain why they re-read the tree: the client only gets it through sync. Folding these together risks changing when the client sees the tree, and that is outside a cleanup. I am leaving the structure as it is and only removing casts. The misspelled local qunatity is odd, but renaming it is a separate concern, so I leave it.

On edge cases: if the attribute lookup bound to a different overload without the cast, defaults or return types could shift. So I want to make sure GetInt still returns the stored int or 0, and GetFloat still returns 0f when stressLevel is absent. Another possibility is that WatchedAttributes is sometimes not a TreeAttribute at runtime. In that case the old casts would have thrown, and the new code simply works, which is no regression. Nothing outside this file should need to change.

For tests, I would pin down the damaged-yield numbers. The inputs 9, 2, 3 and 0 should yield 3, 0, 1 and 0 for both parts. I would also check that Generation reads the stored generation, that it falls back to 0 when the key is missing, and that TryShear returns false when no "shearable" tree exists on the client.